The in-game HUD has a jump button but nothing on screen for changing lanes. Lane changes come only from swipes on the touch controller, and those stop at the edge: swiping further past the top or bottom lane does nothing. The HUD should have a lane swipe area where any vertical swipe moves the character to the other lane, whatever its direction, so a player can always switch lanes.

Right now the Controls object built in the scene setup only carries an InGameUIController with its jump button. Swipes go to the touch controller, which moves one lane in the swipe direction and clamps at the ends. The current test relies on that clamp: it swipes up while on TOP and expects to stay on TOP in BOT_MODE. I'm going to give the controller's m_TransformationMotion field a TransformationMotion on a child of Controls, so the HUD has a swipe area. I'm not changing the touch controller's clamping. The swipe area sits alongside it and sends any vertical swipe to the other lane. That way the existing directional behaviour stays as it is, and the two-lane toggle is only added to the HUD.

TransformationMotion unregisters its touch component in a method called Destroy. Unity never calls a method by that name, so the registration would outlive the object. Now that the component really lives in the scene, I'm renaming it to OnDestroy. The test swipe is also delivered to both receivers, and whether they ever act on the same swipe twice still needs a look. In the test I'm dropping the "nothing above top" check, because it no longer holds. After the character reaches BOTTOM in VEHICULE_MODE, a second downward swipe should bring it back to TOP in BOT_MODE, parented to that lane's CharacterAnchor. I'm renaming the test to say this.